The adventure select screen binds its gamepad controls through its own private table of numeric codes, and the names in that table don't line up with what other screens use. Here code 1 is called "left thumbstick down", while another screen calls the same number "pad up". Directional labels swap between stick and d-pad from file to file. No one can tell from reading which physical control a binding means. I want this screen's bindings to name the real controls unambiguously and agree with the engine's own definitions, so left, right, confirm, back and X work as their names say.

Today the screen declares eleven private int constants, each a power of two, and passes them to InputMap.BindCommand as the object index. In the bind path, A, B and X get break delegates (On_A, On_B, On_X), so they fire on release. The d-pad left and right and the thumbstick left and right get make delegates (MoveLeft, MoveRight), so they fire on press. The four vertical inputs are bound with null handlers so up and down do nothing. The release path looks up the player's InputMap and rebinds a set of those same codes to null.

The need comes from the constants themselves. Here 1, 2, 4 and 8 are labelled left thumbstick down, up, left and right, and 65536 through 524288 are labelled d-pad down, up, left and right. Another screen declares 1, 2, 4, 8 as PadUp, PadDown, PadLeft, PadRight and 65536 through 524288 as PadThumbUp, Down, Left, Right. The two can't both be right. Left and right happen to reach the same handler from both stick and d-pad, and the verticals are all unbound, so behaviour may be unaffected. Still, the names here are unreliable, and every screen carries its own copy of magic numbers that can drift.

I could pick one file's labelling and fix this table to match, or move a shared table into a common class. Either way the project keeps owning numbers that really belong to the input device. The engine already defines the gamepad objects as XGamePadDevice.GamePadObjects in GarageGames.Torque.Platform. So I'll drop the private constants and cast the enum members to int at each BindCommand call: A, B, X, Left, Right, Up, Down, LeftThumbLeft, LeftThumbRight, LeftThumbUp and LeftThumbDown. That means adding a using for GarageGames.Torque.Platform. Where the old label said d-pad I use the LeftThumb member, and where it said thumbstick I use the plain direction member. The release/press choice for each control stays as it is, and the up and down inputs stay bound with null handlers.

In the release method I'll keep the same shape: rebind the same set of controls to null. That includes the entries that already appear twice, for left, right and the two thumb horizontals. Re-binding to null twice is redundant but harmless. The keyboard section that follows, guarded by finding a keyboard device, doesn't change. I also need to check how many of the per-screen copies of these codes remain across the project. The main menu input setup and GuiAdventureSelect3 carry their own tables and get the same treatment, and I'd like every screen to end up on the enum so the codes can't disagree again.

One thing to watch is that the cast yields the code BindCommand expects for each device object. I haven't confirmed this. It probably holds, because the enum is the engine's own gamepad object list, but I should check the enum's values against what XGamePadDevice reports before relying on it.

For testing, with player 1's controller: pressing d-pad left or pushing the left stick left should call MoveLeft once on press, and likewise for right. A, B and X should trigger their handlers only on release. Up and down on either the d-pad or the stick should do nothing. After the screen is left, none of these controls should still reach the screen's handlers through the player's input map.